The training notes flow on the coach board has no end-to-end coverage. A coach opens the notes dialog from the board, changes the training title, description and main part, and presses save. Nothing currently checks that the dialog then closes, that the board's current training shows the new values, or that those values reach the persisted training. A regression in any of these steps would lose a coach's planning notes without anyone noticing. I want a headless UI test that drives the real dialog the way a user does and confirms both the in-memory and the saved results.

The existing tests in this class use a Board harness. It exposes the view model, runs the dispatcher until a condition holds through Board.RunUntil, and returns a persisted training through WaitForSave with a predicate. The edit-training path starts from vm.ShowEditTrainingCommand. As far as I can tell, it puts a TrainingNotesDialog into vm.ModalContainer, and that dialog's DataContext is a NewProjectDialogViewModel exposing Title and CreateTrainingCommand. The odd naming, a notes dialog backed by a "new project" view model, is unclear to me. I will assert on the actual types rather than guess at the intent. I will also check that Title starts as "Northwind training", so the test fails clearly if the fixture changes.

I want to drive the visual tree, not set view model properties directly, because the point is that the bindings in the dialog really reach the view model. Some fields probably sit inside collapsed Expanders, so I expand every Expander and run jobs before collecting TextBoxes. The title box is easy to find by its current text. The description and main-part boxes have no distinguishing text, so I locate each one by its row: the TextBox's grandparent Grid contains a nested Grid whose TextBlock matches Labels.GetLabel for the key. I use the localized label, not a hard-coded string, so the test survives a language change. That lookup depends on the layout, and it is worth a second look if it fails. I need usings for Avalonia.VisualTree, the localization Labels, and the NewTrainingDialog namespace.

To save, I find the Button whose Command is notes.CreateTrainingCommand and execute it with its CommandParameter. That mirrors what a click would pass, without needing pointer simulation.

The test should pin down three things. First, the modal container empties, with a message naming the dialog closing. Second, vm.CommonViewModel.Training carries the new title, description and main part. Third, a save with the new title is eventually persisted and its description and main part match. Persistence is asynchronous, so I use WaitForSave keyed on the title rather than reading the repository right away.